Contact search for the signed-in user has no paging. Someone who belongs to several organisations, each with many clients, gets either one huge list or a cut-off list with no way to see the rest. Search should return one page of matching active client contacts at a time, across the same organisations the existing search covers, in a stable order so that paging is predictable.

The existing search, SearchAllForCurrentUser, decides which organisations a user can search and can cap results with an optional total through Take. That cap only truncates: there is no skip and no page number, so later results are unreachable. I want a method on the contact repository that keeps that scope. It should cover contacts in active organisations where the user's own contact row is active staff, and only active, non-staff contacts whose Name, FirstName or LastName contains the search text. Results are ordered by organisation name, then contact name. I'll build the organisation ids as a subquery rather than loading them first, so it all goes to the database as one query.

It returns an IPagingList<ContactView> through ToPagingList, which is why Bralario.Infrastructure.Abstract needs importing. I'm projecting into ContactView with Slug and OrganisationName so that each row can link to its organisation without a second lookup. The page arguments are long but ToPagingList takes int, so I cast them. That is fine for realistic sizes. Callers still need wiring, and probably an interface declaration too. Tests should pin down a few things: staff and inactive contacts are excluded, organisations where the user is not active staff are excluded, matching works on each name field, the order is stable, and page boundaries carry over correctly between pages.